The doc comments on the expiry settings dialog's resource keys carry tracker ticket numbers (SLY-294, SLY-291) in their prose. They tell someone reading the code nothing and will go stale. Related key classes are being tidied the same way. The wanted result is comments that read as plain explanations with the ticket tags gone, and the keys and their behaviour left exactly as they are.

In `ExpirySettingsStringKeys` the ticket tags sit in three places. One is the class summary, which opens "the expiry settings dialog's resource keys (SLY-294):". Another is the inline comment above `ReasonsBadCharacter`, which describes the two kinds of refusal "(SLY-291)". The last is the section banner "The refusals (SLY-291)" above `RefusedPermission`. In each case the parenthetical is an aside, and the sentence already says what it needs without it. So I drop the tag and its surrounding space, and the colon or the rest of the banner follows straight on. I'd rather not reword the comments or swap the tag for a descriptive phrase. The surrounding prose already explains the rule, and a smaller edit keeps the comment history easy to read.

Nothing executable is involved. Every `ResourceKey.For(...)` string must stay byte-for-byte the same, because the translations are looked up by those names. The banner's dash run keeps its length, so it ends up slightly shorter than it might be, and that is harmless. Other key classes get the same treatment, but I won't claim every ticket reference in the codebase goes away. No new test is needed beyond the existing build and any key-lookup tests still passing.